Opening a saved document loads whatever the XAML markup in the file describes, not just flow content. A file can declare objects that have nothing to do with a document, such as ObjectDataProvider or ResourceDictionary, or inline code, factory methods or constructor arguments, and the loader builds them as it reads. Opening a file should only ever create document content. Files that hold anything else should be refused with the same parse error users already get for malformed files, and nothing in them should be created. Both the default-path open and the open-by-filename path need this behaviour.

The two load paths in the saver both open a FileStream, set up a ParserContext with a BaseUri, and hand the stream straight to XamlReader.Load, then cast the result to FlowDocument. The only check is that the cast isn't null, and it runs after the whole object graph has been built. By then any object the markup names has already been instantiated and its properties set. So the problem isn't the result type. It is that XamlReader.Load is trusted to build anything it is asked to.

My plan is to scan the markup before loading it, without building it. A System.Xaml.XamlXmlReader over the stream, using XamlReader.GetWpfSchemaContext(), gives me StartObject nodes with resolved XamlTypes and StartMember nodes for directives. I allow a StartObject only if its underlying type is a DependencyObject, a MarkupExtension, a primitive or a string. That covers flow elements, brushes, and extensions like StaticResource, and it rejects ObjectDataProvider and ResourceDictionary, since neither derives from DependencyObject. An unresolved type, where UnderlyingType is null, is rejected too. On members I reject x:Code, x:FactoryMethod and x:Arguments outright. Anything rejected throws XamlParseException, so the existing handlers around the load treat it like any other bad file. XmlException and XamlException from the scan are wrapped the same way. I considered checking types after loading, or subclassing the schema context, but a check after the load comes too late, and a pre-scan is easier to see is complete.

The scan reads the stream that the load then needs. I set CloseInput to false on the XmlReaderSettings so disposing the XAML reader leaves the FileStream open, and I seek back to the start in a finally block. The FileStream is seekable, so that works. Both call sites get the scan inserted just before XamlReader.Load. I'm making the method public static, and the class public instead of internal, so a test project can call the check directly. I should probably look at whether anything else in the project depends on the class staying internal.

Tests should feed the check in-memory streams. A plain FlowDocument with paragraphs, runs and a StaticResource passes, and the stream position ends at zero afterwards. A document with a nested ObjectDataProvider throws XamlParseException, and so does one with a ResourceDictionary, an x:Code block, x:FactoryMethod, x:Arguments, or an unknown element. Malformed XML throws XamlParseException rather than XmlException. Loading a known-good saved file through the saver still succeeds.